The guide test for the item battle (guide 3) leaves the battle through the quit button as soon as the beetle step is done. Because of that it never checks that a battle played to the end under the guide shows its result screen, pays its reward, and still ends the guide. The test should cover that full path, including the experience and money shown on the result screen.

Right now guide 3 waits until `Guide.IsWaitingBattleOver_` is true and item 4 has been used up. It asserts the battle is no longer paused, then clicks `Battle + "Btn_Quit"` and waits for `Guide.CurGuidingID_` to return to 0. So the only exit the test takes is quitting mid-battle. The waiting-for-battle-over state exists so the guide can finish when the battle actually concludes, and nothing exercises that path or the reward it should bring. The comment above the block also says that leaving the battle ends the guide, and that needs rewording to match.

Instead of quitting, I'll drive the board to completion with `PveBoard.PlayToTheEnd()`. Then I wait until the result panel's `BtnsGrid/Btn_Quit` exists under the `Result` path, which is probably defined alongside `Battle` in the test class. I'll read the `UILabel` text of `RewardExp/Value` and `RewardMoney/Value` and pin them to "50" and "150". Comparing the strings catches formatting as well as amounts. After that I quit from the result screen and keep the existing check that `CurGuidingID_` drops to 0, so the guide still ends through this route.